The desktop project no longer compiles. The core and desktop libraries now sit directly in the ExtCore, TrlCore and ExtDeskNet namespaces instead of under a TrailBlazer prefix. The result enum now uses OK rather than Pass. TrlDesk_Compact_Import_ContributionAdd is also declared in more than one file, and those declarations repeat the same members. The contribution import screen needs to build and behave as it does today.

This file imports TrailBlazer.ExtCore, TrailBlazer.TrlCore and TrailBlazer.ExtDeskNet. Those namespaces are gone, so every type here that came from them fails to resolve. Import_Detail also compares against SqlResult.Pass, which the enum no longer has; the success value is now SqlResult.OK. That makes it a rename, not a change in logic, so the final check should still return OK on success and Fail otherwise. The class is also declared again in another file, which repeats sqlvoterimport and sqlvoter. Two non-partial declarations of one class will not compile. I plan to make every declaration partial and drop the duplicated fields. In this file that means removing the members: ctlAddNew, IntSource, the two counters, sqlvoterimport, sqlvoter and VoterImportAddress. The members still in use probably need a single home in another part of the class, and I still need to confirm where that is.

Sibling forms have the same imports, so they need the same namespace update. Where they used aliases such as ExtCore = TrailBlazer.ExtCore, the alias should go or point at the new root, because an alias with the same name as a namespace causes confusion. The check that matters is a clean build. After that, a quick import run should show that a successful line still reports as successful.